The CustomThirdService controller is split across several files, but the project does not build that way: the parts disagree on their declarations and pull in namespaces that probably no longer resolve. I want it to compile as a single dynamic API service, listed under one "自定义接口" group.

This file declares CustomThirdService as a partial class. It carries its own [ApiDescriptionSettings("自定义接口")] and imports TelteBex.Application, its ThirdIntegration sub-namespace, TelteBex.DynamicApiControllers and a FileDirHandler view-model namespace. IDynamicApiController and ITransient are Furion types, so the file should import Furion.DynamicApiController and Furion.DependencyInjection instead. The other imports probably point at nothing this file uses. The main declaration already has the same attribute, and the attribute likely cannot appear more than once on a class. Once every part is merged, the repeated attribute would be a duplicate-attribute error. So the attribute stays only on the main declaration, and the copies in this file and a sibling part come off.

Other parts must change too. The main declaration has to become partial, or the partial parts cannot merge with it. I also change GetTokenByUser to return Task<string>. That lets its caller await it directly instead of reading .Result on the awaited value, which would not compile against a string. CreateTeam becomes CreateThirdTeam, probably to avoid clashing with a member in another part; I still need to confirm that. The main test is a clean build. After that, the generated API docs should show DisableAndLockNetAccount and the other endpoints under the single "自定义接口" group.